Plugin discovery for the comic effects menu stops at the first plugin file that cannot be loaded or whose types cannot all be read, so every later plugin disappears from the menu. One broken file should be skipped, and the rest should still load.

Right now one try wraps the whole scan. Inside the loop over plugin files, Assembly.LoadFrom and then GetTypes run with nothing around them, so a bad DLL, or a type that cannot be resolved, throws out of the foreach. The outer catch takes it, and the categories collected so far still go into the menu, but none of the later files are ever looked at. The order in which files come back then decides which plugins show up, and that is fragile.

I will put a per-file try around the load and GetTypes together. On failure it writes the exception to Debug and continues with the next file. I am not using the partial types that a ReflectionTypeLoadException offers. I would rather skip the whole file than register plugins that may be half-resolved. The outer try stays for failures in listing the folder, and I will rewrite its comment to match. A test should put a corrupt DLL ahead of a valid plugin and check that the valid plugin's menu entry still appears.